The resolver test code is hard to follow. Motor parameters are read and written by raw numbers: 2015 for the pulse count, and 2093, 2094 and 2095 for the correction phase, amplitude and gain. The meaning of each number has to be looked up. Locals such as con1, msg and win say nothing about what they hold. The same raw addresses appear in several resolver test files, so a reader cannot tell they are the same parameters. I want these spots to read clearly by name, with behaviour left exactly as it is. That keeps later changes to the correction logic safer to review.

Right now the adjustment code mixes real logic with unexplained numbers. CsigAdjust_ShortAdjust_Ptp works out the next target as 360 divided by MotorInfo[_axis][2015].Data, times the skip. Its comment only says "motor parameter 2015". The routine that writes the correction values builds three CommManage_RwParameter entries at addresses 2093, 2094 and 2095 for csigShift, csigAmp and csigCcgsl. The same three literals, and the same 2015 lookup, turn up in other resolver test files. ParamManage.InfoAddress already names these slots as PulseNum, CorrectionSigPhase, CorrectionAmp and CorrectionGain. So the fix is to cast those enum members to int wherever the literals stand. That keeps the values and types exactly as they are and only adds meaning. I change the other files that use the same addresses in the same way, so no copy of the literal is left behind.

I could add local constants in this class instead. But that would give the same addresses a second set of names alongside InfoAddress, and the other files would still be out of step. Reusing the enum keeps one source of truth. I leave the extra parameter block's indexes 3, 4 and 8 as they are. Those are positions in a readData array tied to AdjustParam_Id, not InfoAddress members, and the comment already explains them.

The variable names are the other half of the problem. In this file con1 is used three times for three different things. In the setup it is the "補正なし" baseline row with all correction values zero, which must stay at index 0 because AngleErrorTest_MakeResultMsg reads it as the "before" row. In the read-back routine it is a per-pattern row filled from readData. In the full-adjust search loop it is a FullAdjust_FileOut_CsvElement. I rename these to baseline, row and searchPoint. In CsigAdjust_CheckAlerm, msg and win hold the AlermManage and WindowManage singletons, so I name them alermManage and windowManage. In the angle error calculation, the temporary angle exists only to be returned, so I return the expression directly. The other files get the same kind of cleanup: d1 to d5 become measureStart, measureState, measureResult, measureStop and inPosition, and an unused task variable is dropped.

The edge cases to watch are all about keeping things exactly the same. Each enum member must equal the literal it replaces: PulseNum is 2015, CorrectionSigPhase is 2093, CorrectionAmp is 2094 and CorrectionGain is 2095. I still need to check this in ParamManage before I trust the swap. If any one differs, the drive would get a wrong parameter with no visible error. The cast to int matters because Address and the MotorInfo indexer both take ints. The division and multiplication in the PTP step keep their order, so the example in the comment still holds: a value of 4 with a skip of 1 gives 90.

The renames are local, so nothing outside these methods should be affected. The object initializers keep the same properties and values, and the alarm codes -1 and 101 for a closed connection stay as they are. I update the PTP comment to talk about the PulseNum parameter instead of the bare number.

A test should pin down the parts that must not move. It should check that each of the four InfoAddress members, cast to int, equals its old literal. Against a mock of _commManage, it should check that the correction write sends the same addresses and data in the same order as before. It should also check that the baseline row is still first in _angleErrorTest with all correction fields zero, and that the PTP target step is unchanged for a few pulse counts and skip values.